When the score reaches a milestone (5000, 10000 or 15000) and stays there, the praise popup and its setup fire again on every frame, not once. The round timer probably keeps getting reset and the popup coroutine restarts, so the player effectively stops losing time. Also, level 150 gives 3.5 seconds, more time than levels 100–149 get. Milestones should fire once, and the time limit should never grow with level.

In `Update`, each milestone check is a plain `score == 5000` (and likewise 10000 and 15000). Nothing records that the milestone has already been handled. While the score sits on that value, every frame calls `TemperatureTest()` again, reactivates the popup and starts another coroutine. Since `TemperatureTest` sets `timeLeft` from the level, this probably refills the timer each frame. The comment says exact equality is fine because scores rise in steps of 50. That still holds, so I keep the equality test and add edge detection. I store the score seen on the previous frame in a private `lastScore` field and assign it at the end of `Update`. Each milestone then also requires `score != lastScore`, so it fires only on the frame the score first reaches the value. `lastScore` starts at 0, the same as the score, so the first frame triggers nothing. A per-milestone bool flag would also work, but one field covers all three checks.

Separately, in `TemperatureTest` the level 150 tier sets 3.5F. It sits between the 3-second tiers at levels 100 and 200, so I change it to 3. The tests should hold the score at a milestone across several frames. They should check that the popup stays up until its coroutine hides it, and that `timeLeft` keeps falling instead of being reset. They should also expect 3 seconds at level 150.